The scheduling core is meant to compile into both the WinForms and the WPF products, but the resource class still depends on WinForms-only pieces: it imports System.Windows.Forms, creates, serializes and exposes a CustomBrushes object, and imports the WinForms JSON namespace. In the WPF build this breaks compilation and drags WinForms into a WPF assembly. The wanted outcome is that the WPF build compiles without these dependencies and still keeps id, name and tag, including their saving and loading, while the WinForms build behaves exactly as it does today.

Right now the resource constructor gives `_id` a prefixed id from `IdGenerator.NewIdWithPrefix`, sets `_name` to an empty string, sets `_tag` to null and creates a fresh `CustomBrushes`. All three persistence paths write fields in the order id, name, custom brushes, tag: the binary writer/reader pair, the XML pair keyed by "id", "name", "customBrushes" and "tag", and the JSON pair keyed by "Id", "Name", "CustomBrushes" and "Tag". On load, each path replaces a null brushes object with a new one. The class also exposes a public property for the brushes and a member that calls `_customBrushes.Reset()`. The file imports System.Windows.Forms and IxvoTran.Json.

The WPF build has no `CustomBrushes`, because that type belongs to the WinForms rendering layer. Its JSON helpers also live in IxvoTran.Json.Wpf, not IxvoTran.Json. So this file cannot compile there. Other shared files are being brought into the WPF build the same way. The appointment class fences off its four Style fields, their cloning and their serialization under `#if !WPF`, and the JSON using is switched to IxvoTran.Json.Wpf under `#if WPF`. I want this file to follow that convention rather than introduce an abstraction over brushes. A neutral brushes interface or a separate partial file per platform would be cleaner in theory. But the brushes concept has no WPF counterpart to implement, and a second pattern would make the shared sources harder to follow. So I am wrapping the Forms using, the field, its initialization, every read and write, and the public property block in `#if !WPF`, and choosing the JSON namespace by symbol. The WinForms build then compiles exactly the same code as before.

The main edge case is the binary format. It is positional, so under WPF the stream goes straight from name to tag with no brushes record. A binary stream written by the WinForms build therefore cannot be read correctly by the WPF build, and the reverse fails too. I am accepting that because binary streams are probably not shared between the two products, but it is worth stating. XML and JSON are keyed. When the WPF build reads a WinForms document, it simply never asks for "customBrushes" or "CustomBrushes", so those entries are ignored rather than misread. The JSON reader already checks `GetValue` before reading brushes, which shows it tolerates a missing key, though that branch is excluded under WPF anyway. Removing the property under WPF is a public API difference between the builds, so any shared code that touches the brushes property or the reset member must be fenced the same way. I still need to search for such callers.

Beyond this file, the same treatment has to land elsewhere. That means the other scheduling files that import the JSON namespace, the item/occurrence code that clones master styles, and the helper that caches viewer constructors per item type. Some WPF-side files also need their namespaces switched from Silverlight to Wpf and stale Animations usings dropped.

Tests should pin down two things. In the WinForms build, a resource with a name, a tag and customized brushes must round-trip unchanged through binary, XML and JSON. In the WPF build, id, name and tag must round-trip through all three formats. A WPF load of XML or JSON produced by the WinForms build should still recover id, name and tag correctly.